When a hero summon fails on the server side, or when an event summon or step-up event summon response arrives without any usable result, the summon screen is left stuck. The white curtain and event summon background stay visible, the element buttons are not refreshed, and input remains blocked, so the player cannot continue. In the two event cases no error is shown at all. A failed summon should put the screen back into a usable state. The player should also see an error message explaining that the summon failed.

When a summon starts, the screen shows goPanelWhiteCurtain and goEventSummobBG and blocks input through PanelBorderMgr.Instance.BlockInput. Normally the screen is restored at the end of the summon-complete flow. In the normal hero summon failure branch, the code builds strErrorMessage and shows a network error, but it never undoes the summon-start state. That leaves the curtain up and input blocked behind the popup. In the RES_EVENT_SUMMON and RES_EVENT_SUMMON_FOR_STEP_UP handlers, SummonComplete only runs when the guarding condition holds. Otherwise the switch simply breaks, with no message and no cleanup, so the player is stuck on the curtain with no explanation.

I want one small private method that hides the curtain and the event background, calls UpdateElementButtons, and unblocks input. I'll call it from all three failure paths before showing the error popup, so the popup sits on a usable screen. Putting this in one helper avoids copying the same cleanup into each branch. The event paths lack a server error string, so they get a generic localized "unknown problem" message through the same ShowNetworkErrorMessage call.

Edge cases: in the step-up handler, the UpdateStep_SummonStepUp coroutine runs only on the success branch, so a failure does not advance the step banner. I should check whether other state set at summon start, such as BGM or effects, also needs resetting. A test should force each failure response and check four things: the curtain and event background are hidden, input is unblocked, the element buttons reflect the current state, and exactly one error popup appears.